When a statement's SELECT keyword is followed by a newline or tab instead of a space, the no-data message is never raised, because the statement isn't recognized as a query. Multi-line queries are common, so the check should accept any whitespace after SELECT while still excluding SELECT INTO.

Right now the check upper-cases the statement and sets bSelect only if it starts with "SELECT " followed by a literal space and does not start with "SELECT INTO ". The existing comment even admits that a newline or tab after SELECT slips through. The cause is simply the hard-coded space in the prefix. I'll test for the bare "SELECT" prefix, require the length to exceed 6, and require character 6 to be whitespace via char.IsWhiteSpace. That keeps words like SELECTED from matching. It also avoids an out-of-range index on a statement that is exactly "SELECT". Listing "SELECT\n" and "SELECT\t" as separate prefixes would be the other route, but it would miss carriage returns and other whitespace.

The SELECT INTO exclusion still looks only for a single space. So "SELECT\nINTO" probably gets treated as a query now, and that needs a look. The same space-only test exists in the query detection in Tasks and in both GetTheTypeOfSQLStatement copies, which also check update. Those should change too so behaviour stays consistent. Tests should cover a newline after SELECT, a tab after SELECT, bare "SELECT", "SELECTED", and "SELECT INTO ".